In the HTTP session code, the local that holds the lock object in getSession and close is named objA. The same lock-and-release pattern elsewhere in the wininet and windowing code uses other throwaway names such as obj. The name says nothing about what the variable is for, and the inconsistency makes these lock blocks harder to read and compare. The lock variable should carry one descriptive name everywhere. Behaviour must not change.

In VJSHttpSession, getSession and close both read the static lockCache into a local named objA. They pass that local to com.ms.vjsharp.lang.aq.Enter before the try block and to Monitor.Exit in the finally block. objA carries no meaning, and sibling code in this namespace and in the win32 windowing mapping uses obj for the same role. Someone auditing lock pairing has to re-read each method to confirm the entered and exited objects match. I want every one of these locals called syncRoot, the conventional .NET name for a lock target, so the pattern reads the same everywhere.

I'm doing a plain rename and leaving the structure alone. I could collapse the blocks into C# lock statements or lock on lockCache directly, but that would drop the aq.Enter call. I don't know whether aq.Enter does more than Monitor.Enter, so that needs a separate look before anyone touches it. The lock object, the try/finally shape, the code after the finally (closeHandle in close, and the path for a busy cache in getSession) and the existing comments all stay as they are. The same rename applies in the file-handle read methods that lock on this.@lock and in Win32TkMapping's synchronized statics. This is a purely cosmetic change, so no new test is needed. Existing tests of session caching and close should simply keep passing, which confirms the enter and exit calls still pair on the same object.